On the BIB form, if I type a free BIB into a row and then click another column's header to sort before leaving the cell, the new number is not saved. When I come back, that competitor still has the old BIB. Sorting must not silently drop a BIB I entered.

When a BIB cell validates without error, the handler calls BeginEdit on the row's DataRowView so that a grid sorted by BIB keeps the row in place. It then switches off objBS.RaiseListChangedEvents and posts a BeginInvoke that switches them back on and calls ResetBindings. Nothing explicitly ends that row's edit. It relies on the grid committing the current row once it leaves the cell. A header-click sort on another column moves rows around, so the current row afterwards is probably a different one. The edit on the row I typed into then stays open and likely never reaches the table, so the saved value stays 4.

I'll keep the DataRowView from dgvBIBs.Rows(intCurRow) in a local variable and call its EndEdit inside the posted callback, before events resume and the bindings reset. Ending the edit through the binding source or the grid would act on whatever row is current by then, which is exactly the wrong row after a sort.

The existing test should be extended. After the MEIER edit, it enters 9 for DUPONT, sorts by Name, and pumps messages. Then it checks that both numBIB and numR1N in tabCom hold 9 for DUPONT.